The line arranger opens three ways from the scope window (double-clicking the graph, pressing "a", the menu item). After it closes, the next opening reuses the previous window rather than starting fresh. Every opening should load a fresh arranger, and however it is closed, the scope and main window should remain usable afterwards.

Each of the three openings calls frmLineArranger.ShowDialog() on the form's default instance. A form shown modally is only hidden when it closes, not disposed, so that default instance lives on. The next opening then shows the same object, probably with its old controls and state still in place, and not a newly loaded arranger.

I will dispose the default instance right after ShowDialog returns in all three handlers, so that the next reference to frmLineArranger creates a new one. Wrapping a New frmLineArranger in a Using block is the other choice, but other code may reach the arranger through its default instance, which still needs a look. Disposing keeps those references working. The comment in the double-click handler should explain this. A test should open the arranger each way and close it each way (Done, Cancel, Escape, WM_CLOSE), then check that the scope and main window still respond.